The scale pictures in the Grundumsatz form are still bound to test-specific scale types: KPath for the score scale and bmrGross80 for the evaluation scale. These should use a generic colour-banded scale type that describes only the colour sequence. This keeps the form consistent with the other module forms, which are dropping per-test scale types in favour of colour-descriptive ones.

In the designer setup, the two scale controls get their structure from ScaleType values named after a domain concept. _pictureScale uses KPath and _pictureEvaluation uses bmrGross80. Across the project, scale types are being regrouped around their visual layout, such as DarkredRedOrangeYellowGreenDarkgreen, DarkredRedOrangeYellowGreen, GreenYellowRed, Custom and Colored100PercentScale. The old per-test names are probably being retired. If so, this form would stop compiling, or would point at values that no longer match the enum, unless I move it over too.

For both controls I pick DarkredRedOrangeYellowGreenDarkgreen. The six-band variant is the one some other forms with full-width scales (Cooper, Lungenspirometrie) switch to as well. Location, size and RenderValue stay the same. I still need to check whether the evaluation scale's block count and thresholds in the code that sets its value match a six-band layout. I also need to check whether anything else in the module still references KPath or bmrGross80. A quick visual check of both scales, or a test that renders each control with the new type and asserts that the expected colour sequence and value marker appear, would confirm nothing regressed.